The exit collider scripts that record best level times hold the player's run time in a local variable named `Lol`. The name says nothing about what the value is. It should be renamed to describe the parsed run time so the best-time logic reads clearly. Behaviour must stay the same.

In the fifth-level exit handler, `Lol` holds `float.Parse(ActualTimerText.text)`. The code compares it with the stored `BestFifthLevelTimeKey` value. Only a strictly smaller time is saved with `PlayerPrefs.SetFloat`, followed by `Save` and display. Otherwise the stored best is displayed. The name hides that this is the player's play time for the run. I'll rename it to `ResultOfPlayerPlayTime` and use that name in the comparison, the save call and the text assignment. The parse, the strict `<`, the tie handling and the " s" suffix all stay as they are. I won't add a new helper or restructure the method, because this is a naming cleanup only.

The same `Lol` pattern appears in the first, second, fourth, eighth and ninth level exit colliders. They get the identical rename so the scripts stay consistent. Other level scripts may share it and probably need a look too. Nothing observable changes, so compiling cleanly is the main check. A test could still confirm that a faster time is saved, that a tie keeps the old best, and that the text formatting is unchanged.